When two or more Sims have the walk-of-shame style buff (the one that repeatedly pushes the Downtrodden interaction) at the same time, they interfere with each other. The buff definition is shared, so only the most recently affected Sim's repeating alarm is remembered. When any of those Sims loses the buff, the wrong alarm can be removed or none at all. One Sim may keep being pushed into Downtrodden after recovering, and another may stop early. Each Sim's repeating push should start and stop with that Sim's own buff, no matter how many others have it.

Right now the buff class keeps a single `mPushDowntroddenAlarm` field. Its own doc comment admits that it lives on the Buff object, not on a BuffInstance, so every Sim with the buff shares it. On add, it gets a repeating `AddAlarmRepeating` on the actor calling `actor.PushDowntrodden`, starting at 0 minutes and repeating every `kPushDowntroddenTime` minutes, always persisted. `OnRemoval` calls `actor.RemoveAlarm` with whatever handle is stored and resets it to `kInvalidHandle`. With two Sims, the second add overwrites the first handle. When Sim A loses the buff, A tries to remove B's handle, probably against A's own alarm list, so it likely does nothing. A's alarm keeps firing and B's handle is cleared, so B's alarm is orphaned too.

I'll replace the single field with a dictionary keyed by the Sim, mapping to that Sim's alarm handle. Add stores under the actor. Removal looks up the actor with TryGetValue, and if found it removes that alarm and drops the entry. Then it still unrequests the walk style and cancels Downtrodden, as before. Moving the handle onto a custom BuffInstance subclass would be cleaner in principle. But that means changing how the instance is created and probably other code, and this change should stay within this file. A per-Sim map on the shared buff is the smallest fix. It needs `System.Collections.Generic`.

Edge cases. If removal happens without a stored entry, for example after a load where the persisted alarm survives but the in-memory map is empty, the lookup simply skips `RemoveAlarm`. That alarm would then go on firing, which is worth checking against how loading re-adds buffs. Re-adding the buff to a Sim that already has an entry overwrites it. A test should give the buff to two Sims, remove it from one, and confirm only that Sim's alarm is gone while the other's keeps pushing Downtrodden.